The USB protocol code in our Roadrunner interface is cluttered with casts that do nothing: byte literals wrapped in (byte), values already of the target type cast again, and whole expressions wrapped in an extra conversion. The frame builders, preamble checks, time decoding and progress calculation are harder to read than they should be, and the noise hides the parts that matter, such as the byte layout of each message. Please strip the redundant conversions so the code reads plainly, without changing any byte sent to the base, any decoded value or any reported progress.

The code builds PCIF frames by adding bytes to a List<byte>: the 0xFE 0xED preamble, a length, a command pair such as 0xC0 0x11, then payload. Most literals are written as (byte)0xFE and similar. Because these are constant ints that fit in a byte, C# converts them implicitly when passed to Add, so the cast adds nothing. The same goes for comparisons like inByte == ((byte)(0xFE)) in the receive state machine and msgBuff[1] == (byte)0x10 in decodeProgrammingMessage. Both sides are promoted to int before comparison anyway, so dropping the cast leaves the result unchanged.

The decoders have a second kind of noise. tempTime is built as (UInt32)((UInt32)msgBuff[6] << 24 | ... | msgBuff[9]). Each shifted operand is already UInt32, and OR-ing a UInt32 with a byte yields UInt32, so the outer cast is redundant. Precedence does not change when I remove it: the cast binds tighter than <<, and << binds tighter than |. The same pattern appears in the split, finish, place-time and lane-time decoders, and I treat them all alike. For the state fields, the intermediate (byte) before (SystemState) does nothing useful. msgBuff[3] & 0x1F is at most 31, so casting the int straight to the enum gives the same value. In the starter decoder that also lets the tempState local go away.

Two small cases are left. e.ProgressPercentage is already an int, so (int) on it goes. The progress line (int)(((pageCnt) + 1) * 100 / PAGE_CNT) computes in int anyway, because byte plus int promotes to int. The outer cast and the extra parentheses can go, and integer division still truncates the same way. The comment's example, page index 28 giving 50, still holds.

The one spot that needs a real check is newMsg.Add((byte)PAGE_CNT). Without the cast, this only compiles if PAGE_CNT is a byte, or a const whose value fits in a byte. I need to confirm how it is declared before relying on this. If it were a non-const int field, I would keep the cast there. I am deliberately not touching casts that do real work, such as (byte)(msgBuff[2] & 0x3F), the battery-level shifts, (UInt16) on the place number, and the (int)MessageId.PROGRAMMING_MSG passed to ReportProgress. Those narrow an int result or convert an enum, and the compiler requires them.

An alternative would be to introduce named constants for the preamble and command bytes. That is a larger change with its own naming decisions, and it goes beyond removing noise. I would rather keep this pass mechanical and obviously behaviour-preserving. Nothing outside these methods should need to change, since no signatures or types change.

For testing, the key point is byte-for-byte equivalence. The frames produced for the reset, start-programming, load-block, load-page and load-job messages should match what was sent before, including the checksum from CalcChecksumAndCheckForFE. The decoders should still round raw times to the nearest tenth, so raw 12345 becomes 1235. A value with the top byte set, such as msgBuff[6] = 0xFF, should decode without sign problems. State masking should still keep only the low five bits. The receive loop should still reset on a byte other than 0xED after 0xFE. Progress should still report 50 after page index 28.